The shared static helper class that the model objects and script wrappers lean on is called DataUtils, but the name no longer fits what it holds. Alongside number parsing and string-array copying, it compares IDs while ignoring case and spacing and also shows error dialogs, so "data utilities" misleads anyone looking for these routines. It should get a general application-helper name, and every caller across the project should use that name. Behaviour must stay exactly the same. This is a readability and maintenance cleanup, not a functional change.

Today the transect class calls DataUtils for several unrelated jobs. CopyStringArray fills Data from ModelConstants.DefaultTransectData and copies it in the clone. ParseDoubleOrZero reads the left and right bank stations from Data[3] and Data[4] in the point-reduction, overbank-height, bank-check, encroachment, trim and mirror code. ShowErrorDialog reports an exception in a catch block, and TryParseDouble parses a numeric prefix near the end of the file. Other classes use the same type for more of the same kind of work. Patterns, pollutants, raingages, aquifers, land uses and treatment objects copy their default arrays. Node and inflow script wrappers call EqualsIgnoreCaseTrimmed, and the node wrapper also calls ToDoubleOrZero. A class that parses text, copies arrays, compares names and puts up a UI dialog is a general helper class, so "Data" in its name points readers the wrong way.

I plan to rename the type to AppHelpers and change every call site to the new name, leaving the methods, their names and their signatures alone. I could keep a thin DataUtils that forwards to the new class, or put a using alias in each file, and either would shrink the edit. But two names for one set of helpers would leave the confusion this rename is meant to remove, and a forwarding shim tends to stay around for good. A clean rename is mechanical, and the compiler catches any reference I miss, so a full sweep is the better choice.

Since only the qualifier changes, the logic has to read the same afterwards, and the bank handling shows why that matters. A bank that does not parse comes back as zero from ParseDoubleOrZero and then counts as unset. The overbank code rounds banks to two decimals before comparing them with stations, and the trim routine relies on exact matches. The mirror routine swaps banks only when they are positive. None of these conditions should be touched while I edit those lines. The TryParseDouble call writes into value.Number through an out parameter, so its signature has to carry over unchanged.

Other code also has to move with this. The classes for patterns, pollutants, raingages, aquifers and the rest change the same way. So do the script wrappers in PCSWMM.Scripts, which refer to the helpers without qualification and probably pick up the class through the enclosing PCSWMM namespace, so the renamed class should stay in that namespace. More files use the helpers than the ones I have listed, so I will let a full build find them rather than trust a text search. I also still need to check for anything that refers to the type by string, such as reflection, script-engine imports, or user-facing scripting docs. The compiler will not catch those. If Python scripts can reach the class directly, the old name would be a break for users and would need a deliberate decision.

The class file itself gets renamed along with its declaration, so that the type name and the file name still match. Comments that mention DataUtils by name should be updated as well, so they do not point at a type that no longer exists.

For verification, the main check is that the whole solution builds with no remaining DataUtils references. Beyond that, existing tests on transect behaviour should pass unchanged. They should cover overbank heights when a bank is zero or does not parse, trimming to exact bank matches, mirroring with one bank unset, and encroachment clipping. It is also worth pinning down that ParseDoubleOrZero still returns zero for empty or non-numeric text, and that EqualsIgnoreCaseTrimmed still treats a case-shifted, padded "flow" as equal to "FLOW". Those two behaviours carry most of the callers.